The ring placeholder sprite in MenuState duplicates the texture-building code behind the blank placeholder sprite in Build: make the texture, fill the pixels, create the sprite, name it. Placeholder sprites should come from one shared code path, so that changes to how placeholders are built apply everywhere.

Right now Ring() in MenuState builds its own 8×8 white texture. It sets alpha to 0 where both x and y fall strictly between 1 and 6, and to 1 elsewhere. It then creates a sprite with a centred pivot and names both the texture and the sprite "Ring". Build.Blank does the same steps at a fixed 4×4 with one uniform alpha. The only real difference between the two is size and the per-pixel alpha rule, so I'm adding a Painted helper in Build. It takes a name, a size and a function from (x, y) to alpha. Blank becomes a call to it with size 4 and constant alpha 1, and Ring becomes a one-liner that passes its existing condition.

Blank loses its alpha parameter, so any caller that passes one probably needs a look. MenuState has to be able to reach Painted, maybe through a static using or a qualified name, and Func needs System in Build. A test should check that Ring still yields an 8×8 sprite named "Ring" with a clear interior and an opaque two-pixel rim, and that Blank stays 4×4 and fully opaque.